The password-based Decrypt method keeps its own full copy of the AES-CBC decryption logic: reading the IV from the front of the Base64 data and decrypting the rest. The database-key decryptor in SecretHelper already has the same logic. These two copies could drift apart. I want a single implementation of that format, with both callers keeping today's behaviour.

Today Decrypt(text, heslo) does several things itself. It decodes the Base64 text and builds an Aes instance. It derives the key as the SHA-256 of the UTF-8 password, treating null as an empty string. It then takes the first 16 bytes as the IV and runs TransformFinalBlock over the remainder. SecretHelper's instance-key path does the same steps with _key. The only real difference between the two is where the key comes from. So I'll pull the body of SecretHelper's method into an internal static Decrypt(string, byte[]). The existing method will then check that _key is loaded and delegate to it. The password method will keep only the SHA-256 derivation and pass the hash through.

I'm not moving the hashing into SecretHelper. Password-to-key derivation belongs to this caller, and the shared helper should only know the wire format. A test should pin this down: text encrypted under a password decrypts to the same string as before. A null password should behave like an empty one. The database-key path should still throw InvalidOperationException when no key is loaded.